The content filter's whole-word phrase check gives up too early. If the first occurrence of a phrase in a body falls inside a longer word, the check reports no match. This happens even when a proper whole-word occurrence appears later in the text, so real hits are missed. Every occurrence should be considered.

Right now PhraseSearch calls searcher.Search once, from position 0. If that single hit is not bounded by non-alphanumerics or the ends of the body, it falls through to return false. The doc comment even says so. A body like "classic class" with the phrase "class" therefore fails on the first hit, and the later standalone word is never seen. The fix is to turn the single check into a loop. Each rejected hit moves the start to foundIndex + 1 and searches again, stopping at the first hit that passes the boundary test. I step by one rather than jumping past the pattern end. That way overlapping occurrences, or a shorter pattern starting inside a longer one's hit, are not skipped.

Each pass advances by at least one character, so the loop ends once Search finds nothing. foundPatternIndex is still set by the last call; when no hit passes, it holds whatever the final failed search left, and callers should probably only read it when the result is true. The same single-shot logic exists in _PhraseSearch in another file, and I'll change it the same way. Tests should cover: an embedded hit followed by a whole-word hit returning true, only embedded hits returning false, hits at body start and end, and overlapping patterns.